The DAL and BLL classes in the Tax area, and elsewhere, log failures through the SylaTec exception helper under names that no longer match the library. The Signature master data access code still calls the logging helper and its exception-type enum by those names. All of these call sites should use the library's current exception logging API. Messages, exception categories and fallback return values must stay as they are, so that signature list, save, fetch and delete failures are still logged and handled exactly as today.

In this Signature data access class, each catch block gets the type from MYNAMESPACE. It calls SylaTec.BelvaVik.ExceptionLog with a message, the exception, that type, and SylaTec.BelvaVik.BelvaVikType.DataException. Then it falls back: null for the fetch methods, -1 for save and delete. The logging class and its nested enum are being renamed across the solution to SylaTec.ExceptionHandler and ExceptionHandler.ExceptionType. Other DAL and BLL files already follow the same pattern, and helpers such as QuameTia move to CommonFunctions. Once the old names are gone, these four calls will no longer compile, so they must move to the new names.

I am doing a plain rename of the qualifiers rather than adding a using alias or a wrapper. An alias would keep the old name around as an odd spelling in one file. The other Tax and BankAPI files already write the fully qualified SylaTec prefix at every call, so I am keeping that style. The enum member stays DataException. Each message string, the objType argument, and the return values in the catch blocks stay unchanged. The finally blocks are untouched.

The other files in the solution need the same rename, including the BLL Signature class, the BankAPI DAL with its BLLException_ member, and the files using QuameTia. I should also search for any remaining BelvaVik or QuameTia references so the build is clean. Since there is no behavioural change, the main check is that the solution compiles. A test that forces a data failure should still see null or -1 returned and a DataException-category log entry.